When a data-aware control's DataSource is a BindingSource whose DataSource is a model type, as in the new manual à la carte booking form, the control cannot work out its row type under Mono. It needs the real model type so its records and fields load correctly.

Today SatirTipi returns null when there is no DataSource. Otherwise it asks ListBindingHelper.GetListItemType(DataSource, DataMember). When the DataSource is a BindingSource, that call depends on how the runtime reports the BindingSource's item type, and Mono reports object. The row type is then useless for Kayitlar, which looks up the generic ReadRam method and presumably instantiates it with that type. Forms such as FrmManuelAlacartGiris bind their controls to BindingSources whose DataSource is typeof(Rezervasyon) and similar, so this is the common case.

I will look through the BindingSource. If its DataSource is a Type, I return that type directly. Otherwise I ask ListBindingHelper about the inner DataSource and DataMember. Non-BindingSource sources keep the current path. One edge case: a BindingSource with a null DataSource falls into the helper call with null, and I should check what that returns. A test should assert that a BindingSource over typeof(Rezervasyon) yields Rezervasyon, not object, and that a BindingSource over a list yields the list's item type.